In the launcher's installer class, the private field that holds the injected `Downloads` service is called `_download` in the singular. The type and the constructor parameter are both plural, so the field's name doesn't match what it holds and reads awkwardly wherever Java, game files, assets and mods are fetched. Please make the field name match the type and parameter so the class reads consistently. This should be purely cosmetic: no change to install behaviour, progress messages or download parallelism.

`Installer` uses a primary constructor that takes `Downloads downloads` and copies it into a private readonly field named `_download`. That field is used in four places inside `Prepare`: the Java archive fetch, the two `Parallel.ForEachAsync` loops for Minecraft/Fabric files and assets, and the sequential mod loop after `TryEmbeddedMod`. The other field, `_progress`, mirrors its parameter `progress` exactly, so the singular `_download` is simply inconsistent. The fix is to rename the field to `_downloads` and update every use.

I could drop the field entirely and use the captured primary-constructor parameter `downloads` directly. I'm not doing that, because it would break the pattern the class already follows with `_progress`. Keeping an explicit readonly field also stops the stored reference from being reassigned by accident. So I keep the field and only change its name. The field is private, so callers can't see it and nothing outside the class needs updating. I'll still search the class for any other reference to `_download` so that none is left behind; a leftover would fail to compile rather than misbehave.

Nothing about behaviour changes. `MaxDegreeOfParallelism` stays at 6 and 8, the `Interlocked.Increment` counters and the Russian progress strings stay as they are, and the mod loop still awaits `TryEmbeddedMod` before `Fetch`. No new test is needed. The existing tests for `Prepare`, if any, should pass unchanged, and a successful build confirms that every reference was renamed.